The main window's code-behind is hard to read because many local variables and one helper carry unclear or misspelled names. Examples are a string collecting changed file names, the list of files to ingest, an unescaped path, the error-item field list, the module-field builder, the rotate transform helpers and the list of missing items. There is also an unused `using static` import and a redundant `AddSeconds(0)`. I want these names to say what they hold and the noise removed, without any change in behaviour. That would make the file easier to maintain and review.

This is a readability pass over one code-behind file. Many names are misspelled or meaningless. In the file-change check, `Fileeees` collects a comma-separated list of changed config files (cats.xml, cg.xml, logo.xml, dorlezo.config). The last comma is trimmed with `Remove(Length - 1)` before the list goes into the "Changes Detected!" message. In the drop-from-Explorer path, `ToIngst` holds the `{ GetRightID, FilePath }` pairs that are passed to `DoIngestList`. In the Python-load path, `FijnFile` is the split entry after `Replace(@"\\","\\")`, so it is really an unescaped path. `Temper` is the list of thirteen fields used to build an "Error.plyevent" item. `AddModulme` builds the same kind of field list for Fix, Wait, Comment, GoTo, Hold and Stop items, and keeps it in a local named `Fixtime`.

The plan is to rename each of these to match its contents: `ChangedFiles`, `ToIngest`, `UnescapedFile`, `ErrorFields`, `Selected` in place of `Selectedz`, and `RemoveMissingPlayItem`. That last list only gathers items flagged `isMissing`, so "expired" was misleading. `AddModulme` becomes `ModuleFields`, because it returns a field list rather than adding anything, and its local becomes `Fields`. In `AngleNow` and `AngleNowBack`, the parameter `mer` becomes `button` and the transform `xforml` becomes `rotate`. The `using static System.Collections.Specialized.BitVector32` import looks unused, and the compiler will confirm that once it is gone. `DateTime.Now.AddSeconds(0)` is the same as `DateTime.Now`, so I simplify it.

I considered going further. `ErrorFields` and the module field builder hold the same thirteen-element layout, and the error case could call a shared helper. I am not doing that here. The error case uses `BackupStart` and `SplitError[1]`, not a selected item's `StartTime`, so merging them would change the signature. It would also turn a safe rename into a logic change. I am likewise leaving the positional `ArrayList` layout alone for the same reason.

Since `ModuleFields` is private, every caller should sit in this class. I still need to search the project for `AddModulme`, in case XAML or another partial class file references it. All six menu handlers need updating. The other renames are locals or parameters and cannot leak out of the file. The rename must not collide with anything in scope. For example, `Selected` should not shadow a member of the window in a way that changes which symbol `GetSelected()` results bind to. I will check for an existing field or property named `Selected` before settling on it.

On edge cases, behaviour must stay identical. The `ChangedFiles.Remove(ChangedFiles.Length - 1)` call is only reached when `ChangesDetected` is true. Every branch that sets that flag also appends an entry, so the string is never empty there, and the rename does not touch that. The message text stays exactly as it is. The order of fields in both lists must be preserved, because `PlaylistItem_Create` probably reads them by index.

For testing, there is little new logic to pin down. A build proves the removed import was unused and that all references were renamed. It is still worth a quick check of a few paths: modifying cats.xml still produces the same prompt listing it; dropping files still ingests them; and inserting a Fix or Stop item before a selection still gets that item's start time.